A few local variables in the Gantt plan model have cryptic names that make the code hard to read: "fen" in the critical-activities computation, "pro" in the effort loop over assignments, and a throwaway "num" in GetNewSortOrder. Please give them clear, descriptive names and simplify where a temporary adds nothing. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the method that collects critical activities, the code scans AllActivities for the latest End and keeps it in "fen". The comment above already calls this the project end that criticality is measured against, so I name it projectEnd. It starts at DateTime.MinValue, is raised with a strict greater-than, and is then passed to IsCritical with timeBuffer and null. In the assignment loop, "pro" holds the resource's own Schedule, falling back to the outer schedule through the null-coalescing operator. I name it resourceSchedule so the fallback reads plainly. The null check, the GetEffort call from artificialStart to suggestedEndTime, and the scaling by AllocationUnits / 100.0 all keep their exact form.

GetNewSortOrder stores ActivitiesCount in "num" and returns num + 1. I return ActivitiesCount + 1 directly. If ActivitiesCount is a property, it is read once either way, so nothing changes. All three are method locals, so no other code refers to them and nothing else needs editing. I am renaming rather than restructuring, for example into a LINQ Max, because Max would throw on an empty sequence where the current loop returns MinValue. Existing tests for critical activities and effort calculation should keep passing unchanged. A quick check that GetNewSortOrder returns the count plus one is enough.